Several activities that host the navigation drawer each keep a field for the pending navigation target, and that field is named `aa`. The name tells a reader nothing. You have to trace the drawer's item-selected and drawer-closed handlers to learn that it holds the Intent to start once the drawer finishes closing, and that null means stay on the current screen. I want this field given a descriptive name in every drawer-hosting activity, and the same name used across all of them. Navigation, transition animations and the skip-when-nothing-matches behaviour should stay exactly as they are. This is a readability cleanup only.

In this activity the field `aa` is an Intent. `NavigationView_NavigationItemSelected` first clears it to null. It then assigns a new Intent for each recognised menu id: home, accountInfo, library, shop, help and contactus. For any other id it stays null. `DrawerLayout_DrawerClosed` checks it for null, calls StartActivity with it, applies the abc_fade_in and abc_fade_out transition, and resets it to null. The logic is fine. The problem is only that `aa` hides its role, and the comments have to explain what the name should have said.

I'm renaming it to `toNavigators`. The sibling activities share the same drawer pattern, so I'm using that one name in all of them. A reader who knows one drawer handler then recognises the others at once. I also considered pulling the drawer handling into a shared base class or helper, since the pattern repeats with different menu ids, target activities and animations. That would change structure and behaviour in places I don't want to touch for a naming fix, so I'm limiting this to a plain rename. The existing comments say "aa stays null…", so they need updating to match the new name.

Everything else stays the same. The early null reset, the per-case OverridePendingTransition calls, the null guard in the closed handler and the reset afterwards all keep their current form. Menu items without a case, and cases that deliberately do nothing, such as library in one sibling, still lead to no navigation.

The field is private to each activity and is probably not referenced elsewhere, but I should still search the project for any remaining `aa` in the other drawer activities so none is left half-renamed. The build will catch any reference I miss. There is no new behaviour to test. A useful check would confirm that selecting a listed item starts the matching activity after the drawer closes, and that an unlisted item or a second close starts nothing.